Tests in this collection share a booted game, but other test classes overwrite the static globals on `_` with their own objects. When they run first, this collection's tests then see foreign objects instead of the game's. Boot should give every test the game's real state.

Boot currently pumps frames until `_.Title`, `_.Engine` and `_.Engine.GameDataLoaded` are set, or gives up after 120 seconds. It trusts that the static fields on `_` still hold what the game put there. They may not. Tests outside this collection assign their own objects to those globals, so `_.Title` can be non-null because of another test rather than the game. I probably can't stop other tests from writing globals, so Boot has to repair them. The wait condition should check `_.Engine.Title` instead of `_.Title`.

After the first successful boot I snapshot every public static field of `_` that is not readonly into a dictionary, and I restore that snapshot on every later Boot. I also reassign `_.STG` and `_.Title` from the Engine, because the Engine's copies are the authoritative ones. A test should run a foreign test that clobbers `_.Title` and `_.STG`, then call Boot and check that those globals match the Engine again. One caveat: if the globals are already polluted before the very first Boot, the snapshot will capture that polluted state.